Several window-switching handlers name their local variables after a different window or action than the one they open. Examples are `myRegister` for the attendee list, `deleteGestion` for the campos edit window, and `viewFormEditMarca` for the delete-marca form. The names should say which window is being opened, so readers are not misled. Behaviour must not change.

In this file the handler run after the Yes confirmation, and also `btnFinalizar_Click`, each build a `DigitationFormListAsistentesView` from `myParametros` and `myPermission`. They toggle `Topmost` true then false to bring it forward, call `Show()`, and close the current window. The local is called `myRegister`, which suggests a registration form rather than the attendee list. The same kind of mismatch shows up in sibling views. Some locals hold a `DigitationFormListCertificadosView` under names like `myNew` or `formPerformed`. Delete forms are held in edit-named variables. The campos edit view is called `deleteGestion`, and the permissions list is called `configurationClientesNormaView`.

I am renaming each local to match the type it holds, such as `listAsistentes` here and `listCertificado` for the certificate list. I'm not pulling the repeated Topmost/Show/Close sequence into a shared helper, because that would change structure across many views for a readability fix. The renames are local-scope only, so constructor arguments, the order of Close and Show/ShowDialog, and modality all stay as they are. No test is needed beyond checking that the project still builds and that each button still opens the same window.